On the fluid selection page, the reference conditions block of a natural gas method, such as AGA Report No. 8, can leave Next disabled after a reset, even though the category is valid and neither reference editor reports an error. Next should be enabled whenever no real error is shown.

ValidateBlock turns on page.nextBtn only when the category is between 1 and 5 and both refTempEdit.ErrorText and refPressureEdit.ErrorText are exactly null. The temperature handler sets null when a value passes, and the comment there says null, not "", is the marker. A reset, though, apparently leaves ErrorText as an empty string, so a clean editor fails the null check and Next stays off. I could make every path that clears errors write null, but that relies on each caller knowing the convention, and it probably includes editor code I don't control. Treating null and empty the same with string.IsNullOrEmpty is simpler and more robust. The handler can keep assigning null, but its comment needs rewording.

The test should select the AGA 8 method and call CleanAfterReset. It should force Next off, then assert that ValidateBlock returns true and Next is enabled. Next, it sets a real error text on refTempEdit, forces Next off again, and checks that ValidateBlock still returns true but leaves Next disabled.